The add-in code has accumulated confusing names that make it harder to read and maintain. Some ribbon event handlers carry leftover numeric suffixes such as "_OnClick_1". The start/stop watcher handler is called "GetCaption" even though it handles PropertyChanging and sets the image and tooltip. A few parameters and locals are named inconsistently, and the host language-settings lookup checks Word twice. I want a tidy-up so names match what each thing does and redundant expressions are gone. Runtime behaviour must not change: every button, context menu and language lookup should work exactly as it does now.

The ribbon code-behind works, but several names no longer describe what the members do. `FolderWatcherSettings_OnClick_1` and `btnSendAndArchive_OnClick_1` have a trailing "_1" that means nothing to a reader. `ctxbtnStartStopWatcher_GetCaption` is wired to the button's `PropertyChanging` event, and its summary says it sets the image and tooltip from the folder's watch state, so "GetCaption" misleads. `DocumentArchiver_SetButtonVisibility` takes a parameter spelled `iconstate`, which breaks the camel-case used elsewhere. In the language lookup, the local `documentLanguageSettings` suggests a document's editing language, while the comment beside it says the code reads the Office user-interface language.

The language lookup also has a real redundancy. Its coalescing chain is `WordApp?.LanguageSettings ?? OutlookApp?.LanguageSettings ?? WordApp?.LanguageSettings ?? ExcelApp…`. The second Word check can never produce a value the first missed, so it is dead and only makes the reader wonder whether another host was meant. I'll drop it and keep Word, Outlook, Excel and PowerPoint in that order. The result, the null return of 0, and the `finally` that calls `Marshal.ReleaseComObject` all stay as they are. I'll rename the local to `languageSettings` to match the UI-language comment.

In `ctxbtnConfigureWatcher_OnClick`, the `context` local exists only to feed a type pattern. I can test `control.Context` directly in the `is MAPIFolder folder` pattern. The early return for non-folder contexts is unchanged.

Renaming event handlers is the risky part, because the designer file subscribes to them by name. I'll update the designer subscriptions for `FolderWatcherSettings.OnClick` and `ctxbtnStartStopWatcher.PropertyChanging` along with the methods. `btnSendAndArchive_OnClick_1` is probably subscribed there too, so I still need to check that its wiring points at the new name; a stale reference fails at compile time, not silently. While in the designer file I'll fix the `ctxOuutlookMailItem` field typo in its declaration, construction and every use. A few neighbouring cleanups fit the same pass and change nothing at runtime:
- the redundant `(Excel.Workbook)` casts on `ActiveWorkbook`;
- the `(object)` cast on `tempfile`;
- the pointless interpolated string for `UniqueKeyCustomProperty`;
- the throwaway `Guid.Empty` local;
- the cryptic `documentp`/`docv` names in the custom-property helper.

The main check is that the project compiles, since every handler rename has to match its designer subscription. Beyond that, a test should confirm the language lookup returns the same UI language ID for each host and still returns 0 when no host exposes settings. It should also confirm the start/stop context button still gets its image and tooltip, and that the settings and send-and-archive buttons still respond to clicks. Since this is a naming pass, any behaviour difference would be a bug.